A fish swimming normally keeps spinning 45 degrees and diving as if it were blocked, just because one axis of its velocity is zero, for example when it moves flat along x and z. It should only react when it has truly stopped, and afterwards it should end up back in a sane orientation.

Right now the blocked check in the movement loop fires if any single component of rb.velocity is exactly zero. A fish moving horizontally with y at zero counts as stuck. It rotates by 45 degrees on y, dives, and waits for treureExtra1 to clear extra1 two seconds later. So ordinary level swimming keeps turning the fish. The intent is that a fish with no speed on any axis is blocked, so I am switching the ORs to ANDs. I considered checking the velocity magnitude against a small threshold. That would change the meaning of "blocked" more than I want, and exact zero keeps the current behaviour for a truly stalled body.

treureExtra1 only resets extra1 for now. I also want it to clear contador and put the transform rotation back to Quaternion.identity, so a recovered fish does not keep the accumulated turns. That reset may interact with whatever else uses contador, which I still need to check. The test should give the fish a velocity of (1, 0, 1), wait one short step, and assert that transform.forward has not changed.